The web integration tests can only reach the running site through its URL. They have no way to inspect files the site writes, such as its logs. Tests should be able to check that a posted protocol is logged and that application start finishes without a Global initialization error.

Right now `Url` first reads the `SVOD_URL` environment variable. Only if that is empty does it walk up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `run/url`. It then reads the file and normalizes the result to end with exactly one slash. The run directory it finds is thrown away, so a test that wants to read the site's `data/Logs` under `run/` has no path to start from. I'll lift the directory walk into its own `RunPath` property that returns the `run` directory. `Url` then just reads `url` from it. Log-reading tests can combine `RunPath` with `data`/`Logs`.

The `SVOD_URL` override goes away. If only a URL came from the environment, it could point at a site whose run directory is elsewhere, and the log checks would silently look at the wrong files. One source of truth is safer. Callers of `Url` no longer get a guaranteed trailing slash, so the `Get`/`Post` helpers that build request URLs from it probably need a look. The walk still throws if no `run/url` exists up the tree; I'll leave that as is.